When creating a GOOSE setup partway fails, for example because the GSE or its private element cannot be created, the command returns false. It still leaves the dataset and GSE control it already made in the SCL model. A failed run should leave no half-built objects behind, so the model stays consistent.

Right now the command builds objects in order: a dataSet, then a gseControl, then a gse, then a private element from CreatePrivateGSE. If gse comes back null, or privGSE is null, it returns false, and everything made earlier stays attached to its parent. The comment even says an earlier failure leaves those objects in place. Only the stored paths (m_DataSetPath, m_GsePath, m_GseControlPath) stay unchanged, so after a failure the model holds orphaned controls and datasets that nothing refers to.

I'll undo the work on each failure branch. Each created object gets removed through its Parent.DeleteChild, in reverse order of creation. The gse is deleted only in the privGSE branch, since it exists only there. I keep the path assignments after the last check and update the comment so it no longer claims objects are left behind. Failures earlier in the method that aren't in these hunks still need a look. A test should force each of the two failures and check that no dataset, control or GSE is left, and that the old paths are still in place.